In the adorner class under Client.Controls.Attched, the private field holding the visual container is called `_grid`, but it has always been a `Canvas`. Its doc comment even calls it "作为可视化内容的Canvas". The mismatched name misleads anyone reading or maintaining the adorner into thinking a Grid's layout rules apply, for example when the Sun case sets `HorizontalAlignment.Right` and `VerticalAlignment.Top` on it. The field's name should match its actual type. Behaviour must stay exactly the same: same visuals, same show and hide, same arrange.

The adorner keeps one private container field, `_grid`, typed as `Canvas`. It is assigned in the constructor and again in the Snow and Sun cases of the `AttchedType` switch. For Snow it holds the `Snow` element and for Sun it holds `sun1`, and each time the container is added to `_visuals`. `ShowAdorner` and `HideAdorner` toggle its `Visibility`, and `ArrangeOverride` arranges it over `new Rect(finalSize)`. Nothing in the class treats it as a Grid. The name is simply wrong, which matters because Canvas and Grid handle child positioning and alignment very differently.

The fix is a straight rename to `_canvas`. I considered the other way round, making the field a real `Grid` to fit its name. That would change how `Snow` and `sun1` are laid out and sized, and it would change what the alignment settings in the Sun case do. That is a behaviour change with no reason behind it, while the doc comment already says Canvas is intended. Renaming keeps every type and call as it is.

Because the field is private, every use sits in this class. I have to catch all of them: the declaration, the assignments in the constructor and in the Snow and Sun branches, the `Children.Add` and `_visuals.Add` calls, both visibility methods, and `ArrangeOverride`. Missing one simply fails to compile, so the compiler guards against a partial rename. The Five, sgFire and Fire cases never touch the field, and they stay as they are. One quirk is unrelated to the name: the Snow and Sun switch branches each build a new container and add it to `_visuals` without removing the old one. I leave that behaviour exactly as it is and only change the name. Only this file is changing, but I'll check that nothing outside the class relies on the old name through reflection or XAML. That is unlikely for a private field, but worth a quick search.

No new logic means no new unit test is required. A useful check is still to confirm that the adorner renders the same way for Snow and Sun. It should also confirm that `HideAdorner` collapses the container and `ShowAdorner` makes it visible again, and that arranging at a given size still arranges the container to that full rect.